The shape-reading loop in the library loader uses unclear local names: jj, jjj and temp_chars. They make the old-format type-name parsing harder to follow and review. The names should be clearer and match the naming used elsewhere in the project's reader code. Behaviour should stay exactly the same.

The loop over shapeCount uses jj as its counter. For old-format libraries it reads the type name with an inner jjj loop, 16 ReadChar calls into temp_chars, then builds tmpTypeStr from them and advances count by 16. The doubled and tripled letters carry no meaning, and the underscore name does not match the camelCase used around it. I'll rename the outer counter to j, the inner one to k, and the buffer to typeNameChars, which says what it holds. The bitmap reader is getting a similar cleanup (bR becomes br), so this keeps the naming consistent.

This is a pure rename, so the fixed 16-character read, the string construction, the count increment and the trimming described in the comment all stay as they are. I still need to check that nothing later in the loop body refers to jj or jjj, and that j and k don't clash with locals in an enclosing scope, since C# rejects that. Existing loading tests for old-format libraries should pass unchanged. No new test is needed beyond one that round-trips an old-format shape type name.